The tutorial steps highlight target buildings by calling a helper named only `A`, passing a boolean and one or more tile objects. The name says nothing about what the call does, so each step's highlight and unhighlight logic is hard to follow and easy to confuse with the many other single-letter methods nearby. The calls should read as what they do.

In this tutorial step, the end handler, the destructing-state check and the start handler all call `A(bool, TileObjectItem[])`. The first argument is true to mark the matching buildings and false to clear the mark. The comments around these calls already speak of highlighting and unhighlighting, but the call itself is opaque. It also sits beside `TutorialConditionBase.a()` and proxy calls like `G().A(...)`, which makes it easy to misread which `A` resolves where. I am renaming the base helper to `AddMarkerIcon`, since it probably places or removes a marker icon over the building. I prefer a rename to a wrapper, because a wrapper would leave the cryptic name in use.

The rename has to reach every caller of the base method across the other tutorial steps. That includes the overloads taking a single `TileObjectItem`, such as the castle step and notification handlers, and the calls that cast `HarvestBuildingItem[]` to `TileObjectItem[]`. The arguments and their order stay exactly as they are, so behaviour does not change. That includes the end step unhighlighting every currently matching building and not just the ones captured at start. A build of the whole project is the real check. A tutorial run should still show and clear the markers at the same moments.